The Autolab control editor's view model no longer builds against the hardware library. That library has renamed the members of its module-role, ECD operation-mode and RC filter-time enums, and one hardware class it uses is now ambiguous. As a result, the editor cannot be built or used to inspect or drive a simulated instrument. The editor should work as before, using the library's current names. It must still detect the BA, ECN, EQCM, F20, FRA, MDE, Mux, PowerPstat and pX1000 modules, toggle ECD mode, and set or clear the F20 filter the same way.

The view model looks up modules through the simulator's instrument using `ModuleRole` values. It uses `FindModulesWithRole` for module types that can occur several times (BA, EQCM, FRA, MDE, pX1000) and `FindModuleWithRole` for single ones (ECN, F20, Mux, PowerPstat). It also reads and writes `OperationMode` for the `EcdOn` key and `RCTime` for the `F20Filter` key. All of these refer to enum members the library has renamed. For example, `BipotentiostatGalvanostat` is now `BipotArray`, `FrequencyResponseAnalyzer` is `Fra`, `PowerExtension` is `Booster`, and `Pxi` is `pX1000`. `OperationMode.ECDOn`/`ECDOff` are now `Mode_ECD`/`Mode_Normal`, and `RCTime.OFF`/`Time100ms` are now `NoFilter`/`RC100ms`. The file therefore fails to compile, and nothing about its behaviour has to change.

The role names are not just labels. `HRenteriaModuleBase.GetRoleUri` builds the module's uri from `GetModuleRole().ToModuleRoleUri(_index)`, giving strings like "Dac_0". That is probably why the library moved to short role names. It is also why I don't want to ask for obsolete aliases in the enum so the old spellings keep compiling. Two enum names with the same value make the name a value converts to ambiguous, and that name probably ends up in the uri. So the right fix is on the consumer side: switch every reference here to the current member.

Most occurrences are mechanical, but a few need care. The pX1000 lookups used to ask for the `Pxi` role and then filter with `OfType<HpX1000>()`. With a dedicated `pX1000` role the filter is probably redundant, but I'll keep it. It costs nothing, and `CreatePx1000Properties`, `Px1000Supported` and `PXViewModels` then stay identical apart from the role.

`EcdOn` keeps its semantics. Reading compares against the "on" mode, so any other value reads as off. Writing false sets the normal mode, not some "ECD off" value, which matches the old `ECDOff` meaning.

For F20, `F20Filter` still remembers the last non-off value, and the FI20 filter getter still requires both a non-off time and `FI20Mode.FILTER`. Turning the filter off still writes the off time together with `FI20Mode.NORMAL`. The comment above `EcdOn` still speaks of `ECDOn`/`ECDOff`, and the one before the pX1000 property creation still says Pxi. Those comments are now out of date and deserve a look, though they don't affect behaviour.

The `FI20ModeName` getter calls `AutolabHardware.ModuleDataBase.OnBoardModules(...)`. The short name no longer resolves unambiguously, probably because a `RenteriaHardware` namespace now sits beside it under `LanvaVan.Renteria`. Qualifying it as `Renteria.AutolabHardware.ModuleDataBase` resolves it without adding a using that could clash elsewhere.

Beyond this file, every other consumer of these enums across the solution needs the same renaming; the compiler will point them out. The per-view-model classes (BA, EQCM, FRA, MDE, PX) probably also touch role or enum values and need checking.

A test should build a simulated instrument containing one of each module and check the following:
- Each `...Supported` flag is true and `MaxChannel` reflects the mux.
- The module-name properties return display names, and fall back to "!BA", "FRA" and "MDE" when the module is absent.
- Setting `EcdOn` true then false round-trips through the stored value.
- Clearing the FI20 filter writes the no-filter time and `FI20Mode.NORMAL`.
- `F20Filter100ms` sets the 100 ms time.
- Only `HpX1000` instances produce PX view models.